The contained-object code is hard to read. Locals named array, vector and vector2 say nothing about what they hold. GetHeightOfSand in particular hides which value is the world position and which is the scaled one. Please make this code say what it means, and keep every behaviour exactly as it is now. Neighbouring container code reads the same way and should be tidied in step.

In ContainedData, the setup copies held, advancedSpotMovement and eelMovement into a local named array, then loops over it and skips nulls. GetHeightOfSand adds the offset to the host object's position, scales that, and feeds the scaled x and z into sines. The names vector and vector2 hide this. I will loop directly over an inline array of the three children. In GetHeightOfSand I will rename the locals to worldPosition and scaled. The formula stays exactly as it is, down to the 2f, 4f, mag and the 0.1f, 0.3f and 0.203f constants.

This is purely cosmetic, so I will not restructure the height formula or fold its constants. Folding them could change float rounding. It could also lose the existing comment's link to each term. The same cleanup belongs in ContainedSpec's two loops, in ContainerData's rotated-bounds code and random-index pick, and in ContainerSpec's SetMax and extra iteration. I will double-check that dropping the `bounds = default(Bounds)` reset in ContainerData does not change the bounds that come out. A test should pin down GetHeightOfSand returning identical values for fixed offsets and host positions.